Renaming a variant column does nothing useful right now: the column-name dialog's entry point just throws "not implemented". Users need to rename a variant and have that name appear in saved files, exports and printouts alike. A blank name should be rejected.

Start_Spaltenname currently throws NotImplementedException, so any rename request crashes. The name of a variant column lives separately in each of the three grids on Form1. Saving and exporting read the names from DataGridView1, for example Dialog_Ausgabe labels the variant by grid 1's current column name. Printing reads them from DataGridView3. If I renamed only one grid, the output would disagree depending on the path, so I set the same name on the column at ColumnIndex in all three grids.

I prefill TextBox1 with grid 3's current name and show the dialog modally. Anything other than OK leaves every grid untouched. The entered text is trimmed before use. A name that is empty after trimming gets an exclamation message box and nothing changes, so no column ends up nameless. A test should check that all three grids carry the trimmed name after OK, and that none of them changes on Cancel or on blank input.